When a file is copied into the project folder under a random unique name, the destination path is built by gluing the folder and name together with a hard-coded backslash. Paths come out wrong when the folder already ends with a separator. Copied files should land at a correctly formed path in the destination folder.

Today the method takes a random name from Path.GetRandomFileName, drops that name's extension, and appends the source file's extension. It then joins the result to destFolderPath with a literal backslash. It does this twice: once for the first try and again inside the File.Exists retry loop. If destFolderPath already ends with a separator, the path gets a doubled separator, and the backslash is tied to one platform's convention. Using Path.Combine for both joins fixes this. I keep the retry logic and the extension handling as they are. The other copy routine in this namespace builds its path the same way, so I change it alongside.

A test should copy a file into a folder given both with and without a trailing separator. It should check that the resulting path sits directly in that folder and keeps the source extension. When the first random name already exists, the loop should still produce a free name.